When setting up the two-player plaza in the PlazaTests helper fails partway, for example the second player never reaches the lobby or the room never shows up, the player processes that were already started are left running. That leaks processes across the test run and can disturb later tests. A failed setup should clean up whatever it started before the failure is reported.

The `Plaza` helper starts player `a` with `PlayerProcess.ToLobby`, then player `b`, then drives room creation and entry through `Send`, `Expect`, `ShownSoon` and an `Assert.EndsWith`. Only on success does it hand both processes back to the caller, which presumably disposes them. If any of those steps throws, nothing owns the processes any more. Since they are disposable, that probably leaves them running. Even `b`'s own `ToLobby` can throw after `a` exists, so `a` is exposed from the very first step.

I'll keep `a`'s creation outside a guard. If it throws there is nothing to clean up. Everything after it goes in a try whose catch disposes `a`, disposes `b` only when non-null, and rethrows so the test still fails with the original error. A catch-and-rethrow fits better than a `using`, because on success the caller must receive live processes and not disposed ones. `b` starts as null before the try so the catch can tell whether it was ever created. The success path and the tuple returned stay exactly as before, so callers need no change. A useful test would force a failure, such as a room row that never appears, and check that no player processes remain afterwards.